SunNutZombie's wrapper is missing the static native handles for its timer field and for its Awake, Update, CheckMix, AttributeEvent and constructor methods. Without them the wrapper's members have nothing to read fields or call native methods through. This is part of restoring the handles across the plant and zombie wrappers.

At present SunNutZombie, which derives from WallNutZombie, has members that act on native state. One example is the timer accessor, whose documentation says it reads and writes the native float in place at the field offset. That accessor, and the method wrappers for Awake, Update, CheckMix, AttributeEvent and the constructor, each need a native field or method handle. The class does not declare those handles, so it probably does not compile, or the members have nothing to resolve against. The other wrappers changing with this one (DoomSeed, SeaNut, MagnetBox, PuffSquash, TreasureMine, SuperFurnace) are missing their handles in the same way.

I follow the pattern those classes use. The class gets private static readonly IntPtr fields named NativeFieldInfoPtr_timer and NativeMethodInfoPtr_* with the access, virtual/new and signature suffix, and these are declared at the top of the class. CheckMix keeps the "Virtual_New" suffix because it hides the base member. I still need to check that the static initializer assigns each of these names and that the member bodies reference exactly these names. A test should construct or wrap a SunNutZombie and check that timer reads and writes at its field offset without failing.